The Texas Hold'em jackpot purchase panel still relies on the old helper calls. These are StringHelper.FormatBigNumberReal for the three price labels, UtilityTools for opening the tips popup and sending the buy request, and UITipsPage.InitShowTips. The other game screens are moving to the shared UIManager, NumberFormatter and ServerCmd entry points. This panel should use the same entry points and keep its behaviour, so one path handles formatting, popups and game messages.

At the moment the panel formats the three buy amounts with StringHelper.FormatBigNumberReal using one decimal. ShowTips opens the tips popup through UtilityTools.ShowPopupUITips with the context game object and then calls InitShowTips(tips, 1f). The purchase request goes out through UtilityTools.SendSubMsgWithJsonData with PACKAGE_ID.CMD_GAME_MESSAGE, game "4" and sub id 6. The new UIGame4Root and the updated Game6 and Game4 back-page code already go through UIManager.ShowPage and HidePage, GlobalEventNotify.AddListener and ServerCmd. This panel is one of the last places using the older helpers, so I'm switching it to match. The alternative is wrapping the old helpers, but that would keep two parallel APIs alive.

The swaps are NumberFormatter.bds for the labels, UIManager.ShowPage(UIManager.TipsPagePath, false) followed by OpenTipsPage(tips, 1f), and UIManager.SendGameMessage(ServerCmd.CMD_GAME_MESSAGE, "4", 6, json). The game id, sub id, JSON payload and 1-second tips duration stay the same. The null checks on the popup object and the UITipsPage component stay as they are. I'm not certain bds gives the same output as the one-decimal big-number format, so I still need to check how it handles large values and zero, though zero amounts hide their button anyway. A test should pin the label text for typical and large amounts, that the tips page opens with the message, and that the outgoing message keeps the "4"/6 routing and payload.